Colour fields in level scripts (zone.colour, label.colour, a look's colour, and the colour argument of the show/mark-style script calls) are supposed to take either "#RRGGBB" or a colour's name. Today the call sites ask the shared colour reader for that option under different names, custom in one file and text in another, so they drift out of step with the reader and with each other. Every colour field should accept names through one agreed option, and the passage piece's declaration should match the current piece-reading helpers.

Every place that reads a colour calls Words.Colour and then, on failure, throws a message saying the value must be "#RRGGBB" or one of Words.ColourNames. In this file, the zone reader and the what/colour script function pass custom: true. In the label reader and the look reader they pass text: true. Both mean the same thing: let a colour's name stand in for a hex code. Those messages already promise the name form everywhere. I am settling on named: true as the single spelling, because it says what the flag allows and fits the error texts. Each call site has to move in the same step as Words.Colour. Otherwise the call sites stop compiling, or they quietly depend on whatever the old name now means.

The passage piece needs the same kind of adjustment. Its registration option becomes list: false in place of solid: false. Its facing is read with FacingOf(f, "facing", true). The meaning of that third argument is set by FacingOf, and I still need to check it. Probably it makes facing required, or restricts it, for a passage. The at and size bounds stay as they are.

A test should check that zone, label and look colours all accept "#60C8FF" and a name from Words.ColourNames. It should also check that they reject an unknown word with the usual message, and that the suggestion appears for near misses in a look's colour. One more check: the colour-given high bit still separates a black "#000000" from no colour at all. A passage declared with and without a facing should behave as FacingOf's new argument intends.